Several InStr calls across the modules pass numbers or other non-string values where text is expected. They rely on implicit conversion, which strict type checking flags and which depends on the compiler. Every such call should receive explicit string arguments and keep its current matching behaviour.

In this block the code checks whether cath_no_str appears in column 11 or 12 of MSFGdummy. If it does, the cell in msfgMain takes the value from column cath_no+14; if not, the cell is cleared. The search argument goes to InStr as it is and relies on late-bound conversion to a string. The name suggests a string, but its declared type still needs a look. The same pattern shows up in other modules, with curCol, col, temp_i, dResult and row_skip passed to InStr without conversion. So the fix is to wrap the argument in CStr everywhere, not to change the declarations.

Wrapping it in CStr keeps the substring semantics that the comment describes, where 36 is also found inside 136. I am not tightening that to an exact match, because other code depends on the current behaviour. A test should confirm that an exact value sets the cell, that a substring hit like 36 inside 136 still sets it, and that an absent value leaves the cell empty.